The extension-lookup members on the message wrapper have unreadable names: lhdue, abebo and dtdvq, plus uhhwf on handshake messages. Readers have to rely on trailing comments to know what they do. Give them descriptive names, FirstOccurrence, ValidOccurrence, LastExtension and IsPseudoMessage, and update every call site so the code still compiles.

GetEarlyDataInfo fetches the extension message through ndfjr and asks it for the first ilytr entry via lhdue. If there is no entry, lhdue returns an empty option, and the method then returns an empty result instead of decoding with ecnzz. The wrapper class already documents lhdue as FirstOccurrence and abebo as ValidOccurence, but only in comments. So I am renaming the members themselves, fixing the misspelling to ValidOccurrence along the way, rather than adding aliases next to the old names. Aliases would leave two spellings of the same call in circulation.

This is a pure rename, so behaviour must not change. The empty-option path here still has to yield an empty result, which AddEarlyDataEntry then adds nothing for. Every caller across the handshake states has to move to the new names in the same step, including the uhhwf uses in transcript recording. Existing handshake tests covering early data, ALPN and signature_algorithms should pass unchanged.